Comments before the CPSR Thumb-bit update in many recompiled ARM9 functions read "an odd the return address", and some have similar slips such as "an the return address". This doubled-article wording reads badly and should be fixed so the comments say plainly what the code does.

The comment above ctx.WriteCPSR in FUN_020BD814 correctly says that bit 0 of the return address, l_mm_r14, becomes the CPSR T bit (0x20). An odd value sets Thumb state and an even one clears it, and the expression clears 0x20 and ORs in (l_mm_r14 & 1u) << 5. The only problem is the phrase "an odd the return address". The stray "the" probably came from a blanket rename of a term to "the return address" that was applied without regard to the article before it. I am only dropping that word. The code stays as it is.

The same wording shows up in many sibling functions, so I check each comment by hand rather than running a blind substitution. Some variants, like "an the", need "a" instead. In one case the comment reads better if I reword it to "popped return address". One file also has a comment that points to "the CPSR update at 926", and I trim that reference. Since only comments change, no test is affected, and it is enough to confirm that the build still compiles.